Part_27 has no check yet for its second question. Sub-questions 284 to 287 each ask for one academy name in the الأكاديميات table that Question1 creates. Because nothing checks them, candidates cannot earn these marks and the missing ones are never reported. Each of the four names should be graded on its own, so partial work still gets partial credit.

Part_27 already has a Question3 that reads its table through AccessExecuteSQLNewOffice and grades it. Question2 has nothing, so sub-questions 284 to 287 are never awarded and never passed to ReportQuestion. The expected answer is four fixed Arabic names, أكاديمية اللغات, أكاديمية الإدارة, أكاديمية التقنية and أكاديمية المحاسبة. Each belongs in the first field of some row of الأكاديميات. Row order shouldn't matter, so I plan to scan every row, use Array.IndexOf on CheckNull(Row(0)) to find which name it is, and mark that slot found.

I keep the scoring loop outside the Try. If the table is missing or the query throws, the found flags stay False and all four sub-questions are still reported instead of being silently skipped. A Nothing DataTable gets the same handling. Matching is exact, so extra spaces or misspellings fail, and duplicate rows are harmless. A test should show full marks when all four names are present, and one report per missing name otherwise. It should also cover a missing table, where all four are reported. I still need to confirm that Question2 is called from the part's dispatcher.